The test that checks the help button opens the page in the user's language is unreliable. It clicks the "?" window once, waits a fixed few seconds, then kills the updater, so the help-page line can be missed. The test should keep trying until that line appears, so it only fails when the help page is really wrong.

Today `Exec` takes an optional `StringBuilder output`, and its `OutputDataReceived` handler appends each stdout line to it under a lock. The help test runs the updater, xdotool and a `sleep 3; kill $!` inside one `sh -c` under xvfb-run. It then asserts on what `Exec` collected. One click with a fixed wait cannot tell whether the click came too early. The loop needs to see the updater's output from inside the shell so it can stop once the help page opens. So the test sends mono's stdout to a file in its temp dir. It looks up the window id once, clicks again every 2 seconds up to 30 times, stops when grep finds "iexplore", and asserts on the file's contents.

That leaves the `output` parameter with no caller. I'll still check other callers before removing it. The handler stays as an empty lambda, because `BeginOutputReadLine` is still called and stdout still has to be read. The test should keep pinning `LANG=de_DE.UTF-8` to `help_German.html`.